Gifting a story charge collection element to a friend never takes it out of the sender's inventory, so the sender keeps the item after giving it away. Story charge elements should be removed on send the same way ordinary charge elements already are.

In the send path of GiftTransaction, the panel count is lowered once through DecreaseElementCount whatever Count is. Then removal is chosen by the element's info type. Only CollectionInfoType.ChargeElement leads to a removal from the other inventory manager, by id and product.Count. The comment says any other type removes nothing. So a ChargeStoryCollectionElement falls through, and the gift leaves the sender's stock as it was, even though the panel count drops.

Story charge elements are probably held in the same other inventory as plain charge elements. If so, the simplest fix is to add that type to the existing condition so it calls the same RemoveItem with the same id and count. A separate branch would only copy that call. I still need to confirm that story elements really live in GetOtherManager and not in some other store. A test should send a story charge element with a Count above one and check that the other inventory falls by exactly that count, while other types stay unchanged.